Several local and static variables in the log analyzer carry misleading or leftover names. There is `lastline2` with no first version, `lastfourbytes` for a whole log line, `bi3` for the animated GIF image, a typo'd `matchlooavalue`, `activitystring2` for the craft activity name, `column` for a skill-name regex, and `totalvalue2`/`sharedvalue2` in the follow-share calculation. The names make the tail-reading, match-finding and share code hard to follow and easy to misread. Please give them names that say what they hold. Behaviour, output text and UI must stay exactly as they are.

This is a naming cleanup across the code in this file that reads and parses the log. The names I'm fixing fall into three kinds: leftover numeric suffixes (`lastline2`, `bi3`, `activitystring2`, `totalvalue2`, `sharedvalue2`), names that describe the wrong thing (`lastfourbytes`, `column`), and a typo (`matchlooavalue`). None of them change what the code does, but each one makes a reader stop and wonder whether a "1" version or a byte-level read exists somewhere.

In the tail-reading loop, the reader seeks to `g.readposition` and calls `ReadLine` until `EndOfStream`. It skips a line that equals the previous one, which is held in `g.lastline2`. The local `lastfourbytes` is actually the full line, so I'm renaming it `logline` and renaming the static field to `lastline`. The field is `public static` inside the `g` holder, so other code could reference it. The only uses I know of are in this loop, but I still need to search the project for `lastline2` before I treat the rename as safe.

In `FindMatch`, the typo `matchlooavalue` appears in two separate blocks: the follow block and the swirl block. Each block declares its own local, so each is renamed on its own to `matchlootvalue`, along with the `.Groups[1].Value` reads that use it. In the swirl block, `activitystring2` holds the cleaned craft-activity name, and the code keeps it when it is longer than `activitystring`. I'm naming it `craftactivitystring` so the comparison reads plainly. The `>` comparison stays strict, so when the two lengths are equal the loot name still wins.

In the skill parser, `column` is a regex that captures the skill name from "experience in your X skill", so I'm renaming it `skillnameregex` and its match `skillnamematch`. The fallback when `skillname` stays "default" is unchanged. In `StartGifAnim`, `bi3` becomes `gifimage`; the BeginInit/UriSource/EndInit sequence and the pack URI stay the same.

In `OutFollowShare`, `totalvalue2` becomes `totalvalue`. `sharedvalue2` is the integer percentage that is echoed to `Outbuf` and written with a "%" into `textbox_followshare`, so I'm calling it `sharedpercent`. I'm keeping the inner double named `sharedvalue`, which is the ratio before it is multiplied by 100. That is why the int could not simply take that name, and `sharedpercent` describes it better anyway. The guard that both values are greater than 0 stays, so the box still shows "0%" when there is no follow value. I'm not touching the Swedish comments or the log strings.

Since nothing but names changes, the check is simple: the project must compile with no remaining references to the old names, especially `g.lastline2`. A test should feed a log containing consecutive duplicate lines, a loot line and a craft line, and confirm the same outputs as before. That means duplicates are skipped, the longer activity name is picked, and the skill name is extracted. For follow share, total 50 against follow 200 should show "25%" in the box and "25" in `Outbuf`.